Several view-model source files carry using directives that nothing in them relies on. This adds compiler and IDE noise and hides each file's real dependencies. The goal is to drop these dead imports across the affected files while leaving behaviour unchanged.

This file in CoreViewModels imports Ixtevo.Localization, Ixtevo.RiaFramework.RiaResolver, Ixtevo.RiaFramework.RiaUtils and Ixtevo.Objectif.CommonLibrary. As far as I can tell, none of their types are used in the body. What the file does use is probably RiaViewData, RiaViewModel, RiaConversation, CoreViewDatas and CoreViewServices, along with the System collections and System.Windows, so I keep those. Sibling view models have the same stale RiaResolver and diagram imports. Where an entry such as ViewModelService or WpfViewService is a type rather than a namespace, it needs a using static directive instead of a plain using, so I convert those while I'm in there.

The main risk is an extension method that is only reachable through one of the removed namespaces. Dropping that namespace would break compilation even though the directive looked unused. I'll rely on the build rather than guess. The check is that the solution compiles with no new errors or ambiguities, and that the existing view-model tests still pass unchanged.